The refund screen loads the original invoice by its invoice number, but finding an invoice today only works with an InvoiceId or a RefId. With just a number, nothing loads. Finding an invoice should also work when only the invoice number is given.

In the InvoiceEvent.Find branch, the handler looks up by e.InvoiceId first, then by e.RefId. If both are empty, result.Invoice.Invoice stays unset and LoadInvoiceInfo does nothing. The refund screen only knows the number, so its lookup comes back empty. I'm adding a third fallback that calls invoiceService.findByInvoiceNo when e.InvoiceNo is greater than zero. It goes last, so existing callers that pass an id or ref id behave exactly as before. I'm updating the precedence comment to match.

InvoiceNo is an int, so "empty" means zero or less, and the guard uses > 0. I still need to confirm that the event carries InvoiceNo and that the service exposes findByInvoiceNo. A test should create an invoice, read its InvoiceNo back through Find by id, then call Find with only the number. It should check that the same invoice id comes back and that BillTo matches the client.